A new item created with "New with Evtenix" is not opened for the user, who must find it and open it. The add-in should open it once, in its inspector with its form. Moving the item out of the Evtenix folder and back must not open it again.

Today the Evtenix folder's item events ignore additions. A new item keeps its "Evtenix-need-to-display" mark, and the tests open it themselves. In this test file, OpenFromList is documented as opening the item the way a user does: clicking it in the Evtenix folder, then double-clicking. Once the add-in opens the new item itself, that description is wrong. The helper opens nothing, and the select in the list only drives the reading pane. I rewrite its summary to say the item is opened by the add-in and also selected. Its body probably needs to wait for the add-in's inspector, through host.Opened, rather than open the item itself. I still need to check that.

ChooseFile answers Mono's open file dialog by typing a path and pressing Open. It is private, but another test now attaches a file from disk through rbAttach and has to answer that same dialog. I make ChooseFile internal rather than copy the dialog handling.

The tests should pin down three things. The mark is gone after the item opens. Moving the item to Drafts and back leaves no inspector open. A text file attached from disk is uploaded byte for byte.